The view model raises a change notification for SensorOrBufferIsQuad every time SensorIsQuad or ForceSensorOrBufferIsQuad is assigned, even when the assigned value equals the current one. Bindings and anything listening to PropertyChanged therefore get spurious notifications. The derived property should be announced only when one of its inputs actually changes, so that listeners see only real changes and do no needless work.

Right now SetField returns nothing. It compares the field with the incoming value through EqualityComparer<T>.Default and, only if they differ, assigns the field and raises PropertyChanged for the named property. The setters for SensorIsQuad and ForceSensorOrBufferIsQuad then call OnPropertyChanged(nameof(SensorOrBufferIsQuad)) unconditionally. Writing true over true therefore stays quiet for the property itself but still fires for the dependent one. The setter has no way to tell whether SetField did anything, and that is the root cause.

I'll make SetField return a bool: false when the value is equal and nothing happens, true after it assigns and notifies. Both setters then raise the dependent notification only when SetField returns true. The alternative would be to repeat the equality check in each setter, but that duplicates the comparison and can drift from SetField. Returning a bool is the usual INotifyPropertyChanged idiom. Existing callers that ignore the result compile as before. Other setters in the file that raise derived notifications probably follow the same pattern and still need a look. A test should assign the current value to each of the two properties and assert that no PropertyChanged event fires for SensorOrBufferIsQuad. It should also assert that a real change fires the event exactly once for the property and once for SensorOrBufferIsQuad.